Several views in the gateway GUI use names that break the project's .NET naming conventions. Examples are a property spelled `Isinitialized`, a public `isDuplicate` property with a lowercase first letter, a misspelled `ColmunIOIndex`, and vague locals such as `bRet`, `obj` and `pcvm`. Some grid code also uses bare column numbers even though named column constants exist, so the comments warn that both must be changed together. I want consistent, correctly cased names, with column access going through the existing constants. Behaviour must not change.

In the instrument-status mapper, `Isinitialized` decides whether `MapControlData` stores the first `controlDataInfo.Value` as `InitialXml`. The InstrValues and EIP config mappers have the same property with the same odd casing. The grid row reads `ViewModelElement.isDuplicate` and compares it with "14". The XML loader assigns `row.isDuplicate`. The scan cell is written through `Cells[9]`, while `ColScanIndex = 9` is declared in the same class, and its doc comment says the two must be changed together. The IO mapping entry does the same thing with the literal 2 next to the misspelled `ColmunIOIndex`.

The fix is to rename consistently. `Isinitialized` becomes `IsInitialized` in all three mappers, `isDuplicate` becomes `IsDuplicate` on the view model and at every caller, and `ColmunIOIndex` becomes `ColumnIOIndex`. I'll replace the bare indices with the constants so the "change both" warning no longer applies, and I'll trim those comments to match. In the parameter grid I'll drop the `(ParameterControlViewModel)` casts if `ViewModelElement` is already typed that way; I need to check that the property's declared type really is that, because otherwise the build breaks. The locals `bRet`, `obj` and `pcvm` get descriptive names.

The main risk is anything outside the compiler's reach, such as data binding or reflection that refers to `isDuplicate` or `Isinitialized` by string. I'll search the whole project for those strings. The XML attribute name "IsDuplicate" stays unchanged. No logic changes, so the existing behaviour should be covered by tests. Those tests should show that only the first `MapControlData` call sets `InitialXml`, that a duplicate marker of "14" turns the row red, and that clicking the IO checkbox applies "1" or "0".